The analytics mapping for Firebase parameters wraps several numeric values (promotion id, location number, order type id, item quantity) in explicit long casts. These casts look redundant, clutter the mapping and probably trigger redundant-cast hints from the IDE or analyzers. The values should be passed as they are, with the same parameters and the same values reaching Firebase, so the event mapping reads cleanly and stays consistent with the other parameters.

Right now the mapping casts e.PromotionId, e.LocationNo, e.OrderTypeId, item.Quantity and item.LocationNo to long before it hands them to FirebaseAnalyticsParameter. Other values, such as item.Price, PromotionName and SelectedPickUpTime, already go in without a cast. My reading is that these properties are integral types, probably int or long. If so, the cast adds nothing. A long property needs no conversion. An int converts implicitly, and overload resolution should prefer a long overload over a double one because long itself converts implicitly to double. I still need to check the real property types and the constructor overloads FirebaseAnalyticsParameter exposes. If any of the properties is a decimal, a floating-point type or a nullable, dropping the cast would either fail to compile or select a different overload. That would change what gets logged, for example a double instead of an integer value.

I'm dropping the casts, not changing the property types, because the models are used elsewhere and only the mapping is noisy. The parameter names and the set of parameters per event stay the same. A test should build the parameters for ViewPromotionNorratecAnalyticsEvent, OnlineMenuOpenedNorratecAnalyticsEvent and an item list. It should assert that promotion_id, location_id, order_type_id and quantity still come through as integer (long) values equal to the source values, not as doubles.